The test that starts the program with a project file as its argument builds its setup by hand. It constructs the main window, creates the project folder and hard-codes the path to the .solviza file. The new project tests need the same setup, so the test should use one common way to start the program and create a project, instead of duplicating paths.

Right now StartOpensTheProjectGivenAsArgument constructs and disposes a FrmMain with an empty argument so that Builder gets set up. It then makes a folder with TestCatchments.NewFolder and calls Builder.CreateNewProject. After that it rebuilds the project path as folder/Havza/Havza.solviza using Path.Combine. That literal "Havza" repeats knowledge of how CreateNewProject lays out files. The new ProjectTests need exactly this sequence too. So I'm moving "start the program" and "create a project and return its .solviza path" into TestCatchments, where the path is derived from catchment.Name rather than a literal.

This test then calls those two helpers and passes the returned path straight to the FrmMain constructor. With that, System.IO is no longer used in this file and its using can go. The reset of Builder.isProjectLoad and currentCatchment stays as it is. So do the assertions that loading sets isProjectLoad and that the catchment name is "Havza". The test should still show that passing the project path to FrmMain loads that project.